The launcher's 1280x720 canvas size is hard-coded as bare numbers in the viewport mapping and again in the game host, view, and backdrop. Each copy can drift from the others. The size should be stated once and shared so the pieces always agree.

LauncherViewport fits the launcher canvas into the window. It takes the smaller of windowW/1280 and windowH/720, scales 1280 and 720 by that to get the box, and centres the box. The mouse mapping then scales the window offset back with * 1280 / w and * 720 / h. Those same literals appear in the texture and pixel-buffer allocation in Th01Game, in LauncherView's footer and band placement, and in LauncherBackdrop's glow and scrolling bands. If one copy changes, the drawn canvas, the texture and the hit-testing stop matching. I am putting Width and Height on LauncherCanvas, since the canvas owns the pixel grid, and using them everywhere.

In the fit calculation I need to cast to double explicitly so the division stays floating-point. The mouse mapping stays integer arithmetic, with the same truncation toward the box origin. The comment examples, 1920x1200 giving a 1920x1080 box at (0, 60) and offset 960 mapping to x 640, should still hold. A test should pin both.